Importing XFD files sometimes misreads a block that contains a 96-entry section. Whether that section is read is decided by the file's version number rather than the block's own version, unlike the checks around it. Blocks whose version differs from the file's can then be parsed at the wrong offsets. The section should be read, or skipped, according to the block version.

In two places in the block parser, an outer check on `version > 1.1` wraps an inner check that decides whether to read the 96-element loop. The inner check tests `dVersionNumber <= 1.3 || dVersionNumber > 1.4`, which is the file version, while every neighbouring condition tests the block's `version`. A comment at the first site even notes the mismatch and warns that changing it would shift the read position. That shift is exactly what should happen: when file and block versions disagree, the current code reads or skips the 96 entries against the wrong version, and every field read after it is misaligned. So I switch both inner conditions to `version`, keep the same 1.3 and 1.4 bounds, and drop the warning comment.

The outer `version > 1.1` guard stays as it is, so blocks at 1.1 or below are untouched. The cases that matter are mixed files where the block version is above 1.1 and on a different side of the 1.3 to 1.4 window from the file version. A block at exactly 1.4 or at 1.35 should skip the loop, and one at 1.3 or 1.5 should read it, whatever the file version is. A test should import such a mixed-version fixture and check that the fields after the section come out right. It should also confirm that files whose blocks match the file version parse the same as before.